Several identifiers in the code are misspelled. The Reiwa offset constant reads REWIWA_0, and the dividend-table column for resident tax reads JYMINZEI, even though the comment beside it says JYUMINZEI. Elsewhere the spinner helpers are spelled GetFuntion and SetFuncton. These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling and gets a compile error. The names should be spelled correctly everywhere they appear. Behaviour must not change at all, including the Reiwa/Heisei labels and the handling of dividend resident tax.

In this file, REWIWA_0 holds 2018. The wareki label code compares the year against it: when val is greater than it, the code subtracts it and builds "(令和N年)". Below that sits an "else if (val > 2000)" branch. The TATE_HAITO enum gives dividend grid columns by position: NAME, ALL, SYOTOKUZEI and JYMINZEI. When the dividend rows are copied into appSettings.DsHaito, JYMINZEI is used as the column index for the null/DBNull check and for the int? cast into Juminzei. Its comment above already says JYUMINZEI, which shows the short form is a slip. I am renaming these to REIWA_0 and JYUMINZEI. Both are private, so every use should be in this file, but I will still search for any stray reference.

A pure rename is the right choice here. I could add a correctly spelled alias and keep the old name, but both are private, so nothing outside depends on them. An alias would only leave the typo in place. The enum member keeps its position, so the cast still gives the same column index and the DtHaito lookups read the same cell. The constant keeps its value 2018, so 2019 still gives Reiwa 1. The comparison operator and the branch order stay the same, so nothing in those edge cases changes.

The companion fix renames GetFuntion and SetFuncton to GetFunction and SetFunction at the call sites in the spinner load/save loops. Those members are defined on the NumUD element type, so the definitions must be renamed in the same change, or the build breaks. I will check for any other callers across the project. Tests only need to confirm the behaviour is unchanged. Converting 2019 should still give Reiwa 1 and 2018 should still give a Heisei label. A dividend row with a DBNull resident-tax cell should still give a null Juminzei. A filled cell should still copy through.